The align-mode converter in PipeNetworkTools does not recognise keyword strings reliably. When it receives a plain string whose text equals one of the alignment keywords (top, crown, centerline, invert, bottom), it matches only if that string happens to be the very same instance as the keyword. A null value also throws instead of being handled. Keyword text should map to its align mode by content, and null should not crash the converter.

The converter accepts either a ListItem or a bare string. For a ListItem it compares temp.Text to each Keywords constant, and that works because Text is probably a string, so the string equality overload applies. In the else branch, though, value is typed object, so `value == Keywords.KeywordTop` is a reference comparison. A string built at runtime, such as one read from a UI binding or concatenated, has equal text but a different instance, so it falls through every branch. There is a second problem at the top: `value.GetType()` is called without a null check, so a null value throws a NullReferenceException.

I add a null guard to the ListItem test, so null goes to the else branch. I switch each comparison to object.Equals(value, keyword), which compares by content for strings and returns false for null without throwing. I prefer this over casting value to string, because the else branch can also receive other object types, and object.Equals handles those cleanly. A test should pass a freshly constructed string equal to each keyword and expect the matching AlignMode. It should also pass null and check that the method does not throw and reaches whatever the code after these checks returns.